The About window's OK button, and the Cancel button of the curve browser, probably do nothing when these windows are opened non-modally, so users can't dismiss them. The About version line should also read as a plain three-part version, such as "Version 1.0.0".

The About form's OK button relies only on its designer `DialogResult` setting. The curve browser (Form4) says it is shown with `Show()`, and the About window probably is too. For a window shown that way, a `DialogResult` alone does not close it, so the button probably does nothing. Form4's Cancel has no handler at all, and its OK sets `DialogResult` without closing. My fix is to wire Click handlers that call `Close()`, and to add `Close()` after the OK path in Form4. I'm also dropping the designer `DialogResult` on the About button. The version label uses `Application.ProductVersion`, which may carry more than three parts or extra text. Taking `typeof(fabout).Assembly.GetName().Version.ToString(3)` gives exactly three parts.

The existing tests closed the forms with `Close()` directly, which hid the bug. They now need to click `buttonOK` and `buttonCancel` the way a user would. The browser test clicks `buttonCancel` only when the window is a Form4. It should still check that the window is hidden but not disposed. The About test should check that the label reads exactly "Version 1.0.0", not just a "Version " prefix.